The connection-string cache's lookup path and its set-default-by-name path read the shared dictionary without taking the cache's lock, even though other code writes to it. Concurrent lookups and cache fills can race and produce wrong results or exceptions. Every read of the cache should be guarded consistently so that lookups are dependable across threads.

The lookup method calls _cache.TryGetValue twice with no synchronisation. The first call looks for a hit, and the second runs after CacheMiss(name) has tried to fill the cache. Its doc comment even says it "reads without the lock." The set-default-by-name path also calls _cache.ContainsKey bare after CacheMiss. _lockObj exists, and the cache is probably filled under it, so these unguarded reads can run while another thread changes the dictionary. A plain dictionary does not allow that. I will wrap each of these reads in lock (_lockObj).

I keep the lock narrow, around just the dictionary read, and do not hold it across CacheMiss. CacheMiss probably takes the lock itself and goes out to the source, so holding the lock across it could nest or serialise slow source calls. In the ContainsKey case I copy the result into a local and call SetDefault after releasing the lock, because SetDefault may lock too. The lookup method's behaviour does not change: a hit returns the cached instance, a miss returns a clone, and a name the source does not know still returns null after going back to the source. The doc comment needs to change to say "under the lock." A test should hammer the lookup concurrently with cache misses for new names and check that it neither throws nor returns wrong entries.